Spoken sentences sometimes use the wrong plural or singular take, and the phrase scoring text always shows the base wording even where the sentence uses the plural form. The voice-over and the scoring breakdown should both follow the same grammar decisions as the sentence itself.

Right now `PersonController.Speak` decides plurality by checking whether the atom's `TextPlural` appears anywhere in `SentenceUI.GetText()`. That is a loose substring guess: a plural form elsewhere in the text, or one that happens to sit inside another word, can pick the wrong clip. It also tracks "subject" with a local flag that resets after any connector, without checking that the atom is an object. `AtomManager` already owns both decisions, through `IsSubject` and `ShouldNextEnderBePlural(playerIndex, index)`. So I'd rather have the speaker ask it per atom index than keep a second, divergent heuristic. `IsSubject` is currently private, so it needs to become public for the controller to call it. `GetClip` then takes `plural` as a parameter instead of computing it.

The same gap shows up in the phrase scoring. `PhraseScoring.Text` joins `a.Text`, so a plural phrase displays in singular. I'll build that text with `GetText(ShouldNextEnderBePlural(playerIndex, start + k))`. The index must be the absolute position in `sentence.Atoms`, not the position inside the phrase, hence `start + k`. A test should pin down that a plural ender produces plural text in scoring and the plural clip when spoken, and that the first atom after a connector counts as a subject only when it is an object.